The client-type enumeration ends at the YingYongHui Android channel. It has no entry for the web client, a generic Android build, or the union BaoPai, Amazon Android and Huizi Android channels. Code that needs to identify these clients cannot name them, so the build breaks. They need proper values matching the server.

Right now the client-type enum's last member is ClientType_YingYongHui_Android = 55, written without a trailing comma. Callers are moving to the ClientType_* naming. OrderManager, for example, wants to skip its bill status check when Consts.CLIENTTYPE is the web client, but no web member exists to compare against. I will append ClientType_UnionBaoPai, ClientType_Amazon_Android, ClientType_Huizi_Android, ClientType_Web and ClientType_Android as 56 through 60, each with a ProtoEnum attribute whose Name matches the member.

I am not renumbering or reusing any existing entry, because these numbers go over the wire and 0 to 55 must keep meaning what they mean today. The new numbers still need a check against the server's definition. Where Consts.CLIENTTYPE gets its value also needs a look, to be sure the new builds report the right one. A test should serialize each new member and confirm it comes back with the same number, and confirm that 55 is unchanged.